In the customer financial score window, confirming a second time in the same window fails. The first run receives the window's shared context and disposes it when it finishes, so any later run works with a disposed context. Also, when the background calculation itself throws, the user sees no proper error message. Every confirm should calculate the score independently, and any failure during the calculation should show the usual "Ocorreu um erro ao calcular Score do Cliente." message.

Right now each click creates a new `GeradorScoreFinanceiroCliente` and a new `BackgroundWorker`. The DoWork handler passes `this.Contexto` to `ExecutaGeracaoScore`. The existing comment says the shared context is disposed by the first run, so a second confirm in the same window uses a disposed context. The fix is for each run to own its context. I'll create a new `CashEntidades(Titanium.Login.ConexaoStringCash)` inline as the argument. The generator can then dispose it as it does today, and the window's `Contexto` is left untouched. I could instead stop the generator from disposing, or rebuild `this.Contexto` after each run. Both would mean changing the generator or adding shared mutable state that is touched from the worker thread. A fresh context per run is simpler, and it keeps the worker thread off the window's context. I should check that the connection string property is the one the window uses elsewhere to build its context.

The second problem is in RunWorkerCompleted. It only checks `args.Result`. When DoWork throws, BackgroundWorker puts the exception in `args.Error`. In that case, reading `Result` throws a TargetInvocationException rather than returning null, so the current handling is wrong. I'll check `args.Error` first and show it through `ExcecaoValrazo.mostrarMensagem` with the same message text. The Exception, true and string branches stay as they are.

A test should confirm twice in one window and check that the second run succeeds. A second test should make DoWork throw, for example with a bad connection, and check that the error message appears instead of an unhandled exception.